After a player picks a union in the union battle main menu, the screen only switches to the union-selected layout and sets up the common UI. It is never filled with the event's data and never fades in. Picking a union should lead straight to the same fully populated, faded-in screen as a normal entry.

Right now, once the union-selection API returns, I build m_UnionBattleMenuData from the "mstEvent" object, call ChangeUnionSelectedUI, call CommonUIInitialize, and the coroutine ends. That leaves out the screen fill. The period label, the reward badges and the crest, name and point labels are set by UnionBattleMenuCoroutine, and that coroutine also does the fade-in. So this path probably shows a half-built screen. I could copy those fill steps here, but that would duplicate logic that is already being edited across several places, such as the TimingPhase cases and the badge properties. Instead I pass the raw "mstEvent" dictionary to the existing screen-fill coroutine, set this menu as its Owner, and yield on it so this coroutine finishes only after the fill does.

The fill has to build m_UnionBattleMenuData before any accessor runs. Otherwise EventInfoData, EventUserData and EventUnionData would dereference null. It also has to switch to the union-selected UI and run CommonUIInitialize exactly once, so I need to check that it accepts raw data and does all of this. A test should confirm that after selecting a union the data is non-null, the union-selected UI and badges are shown, and the common UI initialisation and the fade-in each run once.